The SQLite wrapper leaks and loses errors on several paths. When an older table gains its two new columns, the ALTER runs while the table's own select is still open. A failed exec returns an empty error message and leaks the engine's text. A DML call with no open connection leaks its query buffer. A failed finalize drops its message. ExecuteScalar throws on a NULL or non-numeric value and leaves the statement open. A failed open leaves a handle behind. Each failure should report its error and release what it holds, so the connection can still close cleanly.

In the column-upgrade path, the select on the table stays alive when its field count equals nFieldValue. That same variable is then overwritten with the result of the ALTER TABLE. So the select's statement is never finalized, and it still holds the table while the ALTER runs. Finalizing it right before building the ALTER fixes both problems. I prefer that over reordering the logic, because the field count has to be read from that result first. The ALTER result is already finalized at once.

In the exec path, a non-OK result sets ERROR but ignores the error pointer filled by sqlite3_exec. DBResult is then built with string.Empty. That string is allocated by the engine, so I convert it with PointerToString and free it with sqlite3_free, not the process heap. The text is kept in a local that starts out empty, so success and MISUSE still pass an empty message. The comment already says the query buffer is not freed when m_DB is zero. On that branch I free it with HeapFree and set queryPtr to zero. The other branches probably free it somewhere later, so I still need to check that this later cleanup skips a zero pointer rather than freeing it twice. The DBResult constructor elsewhere is also changing to guard null text and use HeapFree for its own copy, which fits with handing it managed text.

Two other spots throw information away. The finalize branch calls sqlite3_errmsg and discards the result, so I store it in LastError. When the open fails, only LastError is set, and m_DB keeps the handle the engine hands back even on failure. Later calls then believe a connection is open. I close that handle and reset m_DB to zero after reading the message, because the message has to be read while the handle is still valid.

ExecuteScalar uses Int32.Parse. A NULL column or non-numeric text throws before FinalizeStmt runs. Wrapping the call in try/finally would still throw at the caller. The doc comment already promises 0 when there is no row, so TryParse fits better: NULL, non-numeric and out-of-range values all leave value at 0, and the statement is always finalized. The doc comment needs to say so.

A test should open a database and create a table with the old column count. It should check that TableExists reports success and that a later SELECT sees the added columns. It should also run a query whose step fails and check that EOF ends the rows, and try some bind errors. Finally, after every statement has been finalized, CloseDataBase should return 0. That last check is what proves no select was left dangling. It would also be worth asserting the error text from a failed ExecuteDML and a scalar query returning 0 on a NULL value.